In ImportPfxCertToUKey the local buffers are named backwards. The buffer filled by CardApi.GetDevs holds the CSP name, and the one filled by CardApi.ListHWNamesByCsp holds the hardware names. As written, the Ukey construction looks as if its arguments are swapped, which invites a wrong "fix". The names should match what each buffer holds, and behaviour must stay exactly the same.

Today the method fills a buffer called devNames from CardApi.GetDevs. It turns that buffer into a StringBuilder, sbDevName, and passes it to ListHWNamesByCsp as the CSP name. That call writes into a buffer called csp. Ukey is then built from the trimmed csp string first and the trimmed devNames string second. So the values Ukey receives are right, but every name says the opposite: the "csp" buffer holds hardware names, and the "devNames" buffer holds the CSP name. The related import code in the SESeal namespace is getting the same naming, with the CSP text in cspName and the ListHWNamesByCsp output in devNames, so this method should read the same way.

I rename rather than swap arguments. Swapping would change what Ukey receives and break the import. The GetDevs buffer becomes cspNames, the StringBuilder becomes sbCspName, and the ListHWNamesByCsp output becomes devNames. Ukey then reads naturally as device names first and CSP name second. The trimming, buffer sizes and the ret <= 0 check on GetDevs stay as they are. A test should confirm that Ukey receives the same two strings as before the rename.